Parsing an HTTP request currently throws when the same header name appears twice, which aborts handling of an otherwise valid request. Repeated headers should be accepted, with the last value winning. Also, rebuilding a request with an empty query string should not append a stray "?" to the path.

Right now the parser matches each header line with a name-colon-value regex and calls Headers.Add with the name and value. A dictionary's Add rejects a key that is already present, so a request that repeats a header name throws in the middle of parsing. I could check ContainsKey first and keep the first value, or join the values with commas. The simplest change is to assign through the indexer instead, so the last value is kept, and update the comment to say so. I don't need to merge values for how these headers are probably used.

The method that rebuilds the request line appends "?" plus Querystring whenever Querystring isn't null. An empty string still produces "path?", so I'll use string.IsNullOrEmpty there. Tests should cover a request with a duplicated header, which should parse and keep the later value, and the rebuilt request line for null, empty and non-empty query strings.